The Memoize helper on IEnumerable holds its source enumerator open until a caller reads every item, and it takes a lock for each item. It should go, together with its test, so that no caller relies on this caching behaviour.

Memoize wraps the source in MemoizedEnumerable. That class calls GetEnumerator on the source eagerly in its constructor. Each enumeration then walks a shared _cache under a lock and pulls a new item from the source only when the index runs past what is cached. The source enumerator is disposed only once MoveNext returns false. So if a caller stops early, as in the First() call in the test, the source enumerator stays alive and undisposed until some later enumeration reads past the last item. A helper with lifetime rules that subtle does not belong in a foundation class. Where caching is needed, callers can simply materialise the sequence with ToList.

Instead of patching disposal, I am removing the extension, the private MemoizedEnumerable class and MemoizeReadsTheSourceOnceForEveryEnumeration. I still need to search the project for any remaining Memoize callers and switch them to an explicit list. The ExceptNulls overloads stay as they are. No new test is needed, because the other sequence tests, such as the one for ExclusiveOrDefault, keep running unchanged.